The download paths of the SV2 client report progress through DownloadFileProgressInfo, but the values are filled through parameters named for uploading, such as bytes sent, bytes to send, file size and a file name. In one place the remote URI ends up under "fileName" and the local folder under "filePath". Anyone consuming download progress has to guess which field is the local path, which is the remote one, and what "sent" means on a download. Download progress should describe itself in receiving terms, with a clear local versus remote path and a plain index and count. The file should also log through the client's own logger.

Three places in this file build a DownloadFileProgressInfo. The first is the package download, which reports from an IProgress<long> callback fed by the stream copy. The other two are the per-file download loops. All three pass named arguments that read like an upload: filePath, fileName, fileSize, fileTotalBytesSent, totalBytesToSend, totalBytesSent, currentFileIndex and totalFileCount. In the package download, filePath receives localFolder and fileName receives downloadUri.ToString(). That makes "fileName" actually mean the remote location. The values are right, but the vocabulary is wrong, and a consumer reading the progress object cannot tell from the names what each field holds.

The fix I want is in the vocabulary, not the numbers. The progress type is moving to download-oriented parameter names: localFilePath, remoteFilePath, fileTotalBytesToReceive, fileBytesReceived, totalBytesToReceive, totalBytesReceived, index and count. Each call site has to switch to these names. The values passed in must stay exactly as they are. The package download still reports the package size from response.PackagesDetails[index].Size. Its per-file percentage stays 100 * received / size, and its overall percentage stays 50 + 50 * (completed + current) / total. The two loops still pass their own fileProgressPercentage and totalProgressPercentage. I considered also renaming the local variables in the loops, such as totalBytesToSend and fileTotalBytesSent. I am leaving them alone here so the edit stays a pure rename at the call boundary and the arithmetic around them is untouched. That leaves sent-style locals feeding received-style parameters, which is a bit odd but harmless.

The mapping needs care, because a slip silently swaps meaning. The old filePath becomes localFilePath: localFolder in the package case, files[fileIndex].FullName in one loop, and localFilePath in the other. The old fileName becomes remoteFilePath: the download URI in one case and filename in the loops. fileSize becomes fileTotalBytesToReceive. currentFileIndex and totalFileCount become index and count. Since every argument is named, a wrong pairing will not fail to compile, so I have to check each one by eye. The comment about completed bytes being added only when a report equals the file size still holds, because the callback logic does not change.

The using block also needs attention. The ILogger alias currently points at Utilities.ILogger. The client is probably moving to its own logger type, as the new SV2Controller and context retriever use LoggerManager with ILogger inside the SV2Client namespace, so the alias becomes SV2Client.ILogger. I also add aliases for Settings, pointing at SV2.Types.Decoder.ContextDetails.Settings, and for SystemTime, pointing at SV2.Types.SystemTime. These names are probably ambiguous now that decoder types sit alongside the general SV2.Types ones. I need to check that nothing else in the file relied on members specific to Utilities.ILogger.

Other files that construct or read DownloadFileProgressInfo likely need the same renaming. Any consumer that reads its properties should be checked against the new names too.

A test should run a download with a progress sink and capture the reports. It should assert that the local path field holds the local path or folder and the remote path field holds the URI or remote filename. It should check that bytes received and the total to receive match what was reported, and that index and count follow the files. It should also pin the percentages, including the final report equalling the file size, so the rename cannot slip in an arithmetic change.